The control that edits the LUSU parameters exposes more than its callers should touch. ValoresDelDibujo and CargarCartilla are public, so outside code can reload drawing values or import a cartilla behind the control's back, and CargarCartilla returns a success flag. Loading a cartilla should stay an action the control runs for itself: an invalid file shows its reason, and a valid one sets CartillaLUSU and CartillaCambiada. The wanted outcome is a smaller public surface, with the fill methods and the folder link kept short.

Today ValoresDelDibujo copies values from initParams while keeping the four retiro values the user edited. CargarCartilla imports the XML through LUSUCartilla.ImportarCartilla. If that fails it shows the message and returns false. If it works it stores the cartilla, raises CartillaCambiada and returns true. Both are public. I want them private so that only the control's own handlers start them. Outside code can still read the result through CartillaLUSU and CartillaCambiada. With that, the bool is redundant: the error is already shown in a MessageBox, so CargarCartilla becomes void. Before changing the signatures I still need to search the project for outside callers of either method and adapt them, because they will no longer compile.

I am also tightening some helpers. SetSuperficiesLote now only appends ItemLista entries without clearing CmbSuperficie first. That assumes it is called once per fresh control. If a caller fills it twice, the entries are duplicated, so the call sites need a look. The link created in the helper now calls Process.Start("explorer", Tag) with no emptiness guard. When Tag is null or empty, explorer opens with no path instead of nothing happening. I need to confirm every link gets a Tag before the user can click it.

A test should check three things. A valid cartilla file sets CartillaLUSU and CartillaCambiada. An invalid one leaves both unchanged and shows the message. SetSuperficiesLote on an empty combo yields one item per dictionary entry, with the "key: value" text formatted N2.